The service-kind enumeration lacks the names that the services (025) and network core (022) use for local database access and HTTP request notices, so that code does not build. Barcode-assignment callers also need a way to express "not set". Both should resolve without changing any existing stored values.

The service-kind enumeration ends at AIDrive and already has members for database work (DataBase) and network calls (Network). The services and network core refer to those same kinds as DatabaseAccess and HttpRequestNotice. Renaming DataBase or Network would break every current caller. Adding new distinct values would split one kind into two, and switches would miss them. So I am adding the two names as aliases that share the existing values, each with its own Description. This follows the pattern the sibling enumerations in this namespace use. One catch: with duplicate values, ToString and Enum.GetName may return either name, so code that looks up a Description by name probably needs a look.

The barcode-assignment enumeration runs from its existing members up to MoneyWeight20 = 4 and has no "unset" state. I am adding None = 5 rather than taking an existing number, so barcode modes that are already saved keep their meaning. Tests should pin down that the aliases equal DataBase and Network, and that None is 5 and distinct from the existing barcode values.